The gacha screen's odds button has no test. When the player taps it, the server's GachaProbability answer carries a result code. Code 1 should give a popup saying the gacha's provision period is over ("ガチャ提供期間を過ぎています。"). Any other code should give a popup saying the odds could not be fetched ("ガチャ提供割合情報を取得することができませんでした。"). I want the gacha tests to pin both messages so a regression here gets caught. The gacha test setup is also long-winded: it builds the scene, database, network and team by hand. It should use the shared screen-manager fixture instead.

Right now the `Gachas` helper builds everything itself. It calls `Scene.Fresh`, creates the database through `Scene.Ldb()`, wires `Scene.Net()`, sets golden balls, and loads the one-player team through `Screens.Team()` before fetching gacha info. The odds path needs a live message popup system, so I switch the helper to `Screens.Manager()`, which probably brings up the scene, the team and the message screens in one step. After that, the tables are reached through `LDBManager.Instance` rather than a local `ldb`. I still need to check that `Screens.Manager()` really creates the database and the network the way the old sequence did. If it doesn't, the existing buy tests will break, so I'll run them again too.

For the new test, I feed a canned `GachaProbability` answer through `TestServer.Write`. Its outer `result` is 0, and it has a `data` object whose `"00"` field holds the code. I reuse the existing `Panel` helper to get the `GachaBase`. Then I send `OnShowDetailAndProbability` by message, which is how the button would fire it. I wait up to 300 loop steps for `Screens.Messages()` to be non-empty, so the network round trip can finish.

A theory with two rows covers both branches. Code 1 should show the provision-period message. Code 2 stands in for "any other code" and should show the fetch-failure text. I assert that the message list is exactly one element equal to the expected string. That checks the right text is chosen and also that no second popup stacks up. The test can't tell 2 apart from other non-1 codes, but that one row is enough to pin the else branch. Golden balls are 0 because the odds request does not depend on them.